When a peer node dies without sending its normal exit broadcast, the other members drop it, but the exit notification can fire more than once. Several survivors each notice the failure and each broadcast it, so every listener may see the same node leave repeatedly. Also, on Mono a send to a node whose process has died can fail with an IOException. That exception is not treated as a node failure, and closing the link can throw it as well. A dead node should be removed and reported exactly once per surviving node, and other members' tags should stay intact.

Today the node-removal path takes the lock on m_members. If the name is present, it disconnects from the node and removes the entry. After releasing the lock, it raises OnNodeExit whenever a handler is attached, whether or not anything was actually removed. When a node dies, every peer that sees it fail broadcasts the fault, and each node handles every one of those broadcasts. The first handling removes the entry and the later ones find nothing, yet the event still fires each time. The fix is to record whether m_members.Remove actually succeeded inside the lock and to raise OnNodeExit only then. That makes the lock-guarded removal the single point of truth. It is simpler and more reliable than trying to stop the duplicate broadcasts at their source, because they legitimately come from different observers.

The second cause is Mono. A send to a dead process can surface as System.IO.IOException rather than a CommunicationException. In SendPrivateMessage the catch filter only covers TimeoutException and non-fault CommunicationException, so the node is never marked failed. The disconnect path's catch of CommunicationException misses the IOException too. I'll widen both filters to include IOException and still rethrow from the send so callers see the failure.

The test should set up three nodes, with NodeA hearing its own broadcasts to simulate the duplicate faults. It kills NodeC without an exit broadcast by disposing m_hartbeatTimer, closing m_privateHost and aborting m_broadcastSender via reflection. It then checks four things. A private send to NodeC throws a timeout or IOException. Exactly one exit per survivor arrives, with no extra event within a grace period. Both survivors still agree on the remaining tags.